The gacha/staff test suite has no coverage of the confirmation popups themselves. Nothing checks that they show the right message and button texts, or that pressing a button runs the callback tied to it. Three flows need covering: the pending-gacha popup, the hard-currency energy refill popup and the staff level-up popup. A regression in any of them could go unnoticed. Examples are a popup showing the wrong key or cost, the close button opening the gacha when it should not, or a refill that fails to restore energy or charge gems. I want a test that pins these behaviours down.

The suite already has helpers: Boot, UiKit, GrantPacks, Window, Press, Added, Detail and FirstScene.Get for private fields. Earlier tests such as the starter pack timer one use them. So I can drive each popup through the public profile entry points and read its serialized fields, with no test hooks in production code. I'll add one test that walks the three popup kinds in sequence, since they share the same boot and UI setup.

For the pending-gacha popup, I grant one pack and call Profile.CheckPendingGachas with false. The generic popup should show "Common.GachaPopupPendingMessage" with a "Common.Close" button. Pressing close must not add a GachaWindowSceneModel. When I call it with true, the confirm button should be hidden, and close should open the gacha window. That asymmetry is the interesting case: the same button means different things depending on the flag.

For the refill, I first drain energy with ModifyEnergy(-5, true) so a refill means something. Then I record HardC, call BuyRefillPopup, and check the hard-currency popup shows "10". Confirming should set CurrentEnergy back to MaxEnergy and lower HardC by exactly 10, which ties the displayed cost to the amount charged. For level-up, I add STAFF_100 to the roster and call UpgradeStaff through Detail. The popup should show a cost of "100" and a timer of "2m 00s". Those values probably come from the test data config, so I need to check them against it. Closing must leave the staff Inactive and hide the popup GameObject, so cancelling has no side effect. No production code needs to change.